Several UI test classes each keep their own private copies of the same helpers: finding a pane of the shell's split container, reaching the program's default form instances, and inserting a test registration with hand-written SQL. The JobsG1b tests have all three. The copies drift apart and every schema change must be repeated in each class. These tests should use the one shared set of fixtures, and they must still get the same registration row and the same screens.

In this test class, `Pane` finds a named SplitContainer in the shell and returns Panel1 or Panel2. `DefaultForm` reaches `My.Forms` by reflection. `NewRegistration` signs in, builds a regno of "26HY04" plus `Unique()` (the timestamp with every "0" turned to "6"), and inserts a full registration row. The row is centre HY, class 09, sex F, result SEL, state "Telangana::TS", the named candidate, and a sid of "S" plus the regno's tail. ProcedureFitTests and G1Tests carry near-identical copies with different names, digits and sid prefixes. The shared fixtures module now provides public `Pane` and `DefaultForm`, plus a parameterised `NewRegistration`, so I can delete the private copies here. The remaining calls then resolve to the module's functions.

I keep `NewRegistration` as a thin wrapper because it still signs in first. It passes this class's values: "6" for the zero replacement, "S" for the sid, "F", Meena Devi Iyer and Raman Iyer, the mobile, mail, address and "Telangana::TS". ProcedureFitTests overrides country and result, so I rely on the defaults giving class 09, result SEL and the same date of birth and city. I still need to check the shared body for that. The local `Unique` stays because other code may use it. Once `DefaultForm` is gone, I should check whether `System.Reflection` is still used in this file. The existing tests should pass unchanged, and the registration they read back should still have a 19-character regno starting "26HY04" and the same candidate details.